The support page in Settings has no place to enter a license key. Users can send feedback and attach files there, but they cannot enter a key, submit it for checking, or ask to have a stored key recalled. Add a key field and two actions: one submits the typed key, the other recalls the stored one. The licensing service still makes the decision. If it refuses the key or the recall fails, the user should see its message and keep what they typed. If it succeeds, the field should clear so the key is not left on screen.

The support settings view model already follows a clear pattern. Its commands are DelegateCommands created in the constructor. Long-running work goes out as an ActivityRequestBase request, and the result comes back as a "Complite" activity carrying ICompliteParams. SubscribeSelf attaches those handlers on the UI thread, and UnsubscribeSelf detaches them. Feedback sending works this way through SendFeedbackRequest and SendFeedbackComplite. The page has no state or commands for a license key, so a view has nothing to bind to.

I want the view model to stay a thin relay. It holds the typed text in a LicenseKey property, backed by a field that starts as an empty string and raises change notification through SetProperty. Checking the key belongs to the licensing service, not the page, so the view model passes the text along without judging it. SubmitLicenseKeyCommand publishes a SubmitLicenseKeyRequest with the current LicenseKey. RecallLicenseKeyCommand publishes a RecallLicenseKeyRequest with a null payload, because recalling needs nothing from the field. I will expose both as ICommand, like SendFeedbackCommand and UploadFilesCommand.

Both completions should be handled the same way, so I will write one handler, OnActivity_LicenseKeyComplite, and subscribe it to both SubmitLicenseKeyComplite and RecallLicenseKeyComplite. If e.Exception is set, it publishes a ShowDialog request with a WarningDialogOptionsEx built from the exception message and leaves LicenseKey alone. That way a refused key stays in the field and the user can correct a typo. If there is no exception, it sets LicenseKey to an empty string. Two separate handlers were possible, but they would be the same code twice. Showing the failure in SendStatusMemo, as feedback does, also did not fit. That memo describes feedback sending, and a licensing refusal should interrupt the user, which a warning dialog does. The dialog text comes straight from e.Exception.Message, so the wording is up to the licensing side.

Subscription hygiene matters here. The view model subscribes to static activity channels, so both new subscriptions need matching unsubscriptions in UnsubscribeSelf. Otherwise a discarded instance would keep reacting to completions, and could clear a field or raise a second dialog. Handlers run on ThreadOption.UIThread, which keeps the property change and the dialog request on the dispatcher, as the existing ones do. One edge case: a recall that completes successfully while the user is typing a new key will also clear the field. That follows from sharing the handler, and I am fine with it because the recall was an explicit user action.

The view model depends on several things outside it. SubmitLicenseKeyRequest, RecallLicenseKeyRequest and the two completion types have to exist in the shared infrastructure. Something on the licensing side has to subscribe to the requests and publish the completions, with the exception set on failure. The support page XAML probably needs a text box bound two-way to LicenseKey and two buttons bound to the new commands. That markup and any resource strings for the button labels still need a look.

Tests should pin down five behaviours. Executing the submit command publishes a SubmitLicenseKeyRequest whose payload equals LicenseKey at that moment. The recall command publishes a RecallLicenseKeyRequest with null. A completion with an exception publishes a single ShowDialog carrying the exception message and leaves LicenseKey unchanged. A completion without one empties LicenseKey, for both completion types. After UnsubscribeSelf, neither completion changes the property or raises a dialog.